Error handler priorities are hard-coded as magic numbers scattered across handler classes. Offline is 0, NotFound, BadRequest and Forbidden are 50, Unauthorized is 200, and the default is 1000. The relative ordering is hard to see or change safely. Define these orderings in one place so the precedence is explicit and maintainable.

Each handler now returns a literal from its Order property. In this NotFoundExceptionHandler it is 50, and BadRequest and Forbidden share that value. Offline uses 0 so it runs before the others, Unauthorized uses 200, and the default catch-all uses 1000 so it runs last. Nothing ties these numbers together, so anyone adding or adjusting a handler has to hunt through every class to know where it lands. I'll move the values into a single static provider under Providers.Errors, with one named constant per handler: NotFoundOrder, BadRequestOrder, ForbiddenOrder, UnauthorizedOrder, OfflineOrder and DefaultOrder. Each handler then references its constant.

Per-handler names are better than one shared "mid" constant. NotFound, BadRequest and Forbidden can then diverge later without another sweep. The constants should keep today's exact values so dispatch order doesn't change. The three 50s still tie, so whatever tie-break the dispatcher applies stays as it is. A test should assert the sorted handler sequence: offline first, then the 50-group, then unauthorized, then the default last.